The status bar's menu and gallery slots in CApplicationStatusBarImp are typed with names like ElementRangeCopier and ElementRangeMover. Those names say nothing about what the slots hold, which is a GCHandle to a RibbonChecklistButton or a RibbonMenuButton. A nested namespace is also named just "c". These slots and the namespace should get names that describe their contents, so the interop code can be read and checked without guessing.

In CApplicationStatusBarImp, the fields at offsets 76–84 (LeftMenuItem, MiddleMenuItem, RightMenuItem) are ElementRangeCopier, and those at 88–96 (the gallery items) are ElementRangeMover. The bridge code shows what they are. AddAppStatusMenuItem builds a RibbonChecklistButton into the first kind of slot, and AddAppStatusGalleryItem builds a RibbonMenuButton into the second. The Alloc, Copy, Free, Set, Get and Read helpers already carry the names RibbonChecklistButton and RibbonMenuButton. Only the slot type names are misleading. Other slots in the same file, such as RibbonToggleButtonHandle and StatusBarSourceHandle, already use a "<Control>Handle" form, so I'm renaming these to RibbonChecklistButtonHandle and RibbonMenuButtonHandle. I'm not adding wrapper types, because the slots are fixed four-byte native memory and must keep their layout.

The field offsets and names stay the same, so the native layout does not move. The rename has to reach every use: the helper signatures, the pointer casts at +12 and +16 in the alloc/free routines and the checklist setup, and the slot comment that lists the three types. RibbonListButtonHandle probably needs a matching rename for ElementRangeHelper. I'm also renaming namespace "c" to CrtImplementationDetails, and any references to it still need a look. There is no change in behaviour. A build plus a quick check that the status bar's menu and gallery buttons still appear covers it.